Every street variant (save, sound, clock, variables) registers the Street scene itself, calls BuildStreet and then finds its background or layer by name (for example through the "Stranger" object or a "Background/Layer" path). Each variant should get the built street's background handed to it, so that lookup is not repeated and does not break when names change.

In RegisterSave, the Street registration calls BuildStreet and then gets the ScriptLayer through GameObject.Find("Stranger").transform.parent. That only works while the stranger is a direct child of the layer. The sound, clock and variables builders each have their own version of the same lookup. RegisterStreetWith already exists in one file. It builds the street, finds the ScriptSceneController and passes it on. I am moving it into the shared helpers section so that all the variants and the tests can use it. Then each variant takes the controller as its bg parameter and reaches the layer with bg.GetComponentInChildren<ScriptLayer>(). I prefer this to a shared "find the layer" helper because the building order and the lookup then live in one place.

The gate, its "To yard" step and the door_known condition should stay the same. The only difference is where the layer comes from. I need to check that the street has exactly one ScriptLayer under its controller, so that GetComponentInChildren returns the same layer as before. ClockTests and VariableTests also have to change to register through the helper. A test should load the save street and confirm that the gate leads to the yard at spawn point 1.